When reading drug line items for an NHP invoice fails partway, for example because a column comes back wider than the smallint the reader expects, the error is logged and the method quietly returns only the rows read before the failure. The report then contains an incomplete drug list with no sign that anything went wrong. A read failure should instead stop the operation and reach the caller, so a truncated invoice is never written.

Today the method starts with an empty NhpFacturaItemDrug array, runs the query for the parent's appId, and grows the array row by row. Every exception inside the read loop lands in a catch that calls Log.WriteError(err.Message) and does nothing else. Whatever was gathered before the failure is returned as if it were the whole list. The comment on GetInt16(8) describes exactly this case: a wider column type throws, and the remaining rows are dropped. The caller cannot distinguish "no drugs" or "some drugs" from "the read broke."

I keep the log call and rethrow with a bare throw, which preserves the original stack trace. I prefer this to returning null or an empty array on error. Those options would still hide the failure, and the starting comment promises callers that the result is never null. The finally block that tidies up the reader still runs as the exception passes through. A null connection still yields the empty array, so only the comments that talk about a failed query or partial results need rewording. Callers of this method probably need a look, to confirm they handle the exception and do not write a partial report. A test should make column 8 fail to read as Int16 partway through the rows and assert that the method throws instead of returning a shorter array. It should also confirm that a null connection still returns a zero-length array.